The life business layer still tags its BU, risk and SU main coverages (HVs) with four product attributes that are not in the BiPRO product attribute code list. The generated BiPRO enum is being brought back in line with that list and will no longer contain them, so this code will stop compiling. Each tag should use a real code-list value with a matching meaning. The Einsteiger-BU marker must keep working, because the SBUFC product line is told apart from the Comfort lines by that marker alone.

Today the HV factory methods in this class put a fixed set of attributes on each new main coverage. The BU variants get Kollektiv98 and BuDreadDisease_DD_IstKeinBeistandspflegefall. The Einsteiger variant also gets BuStellungnameExistenzschutz. The premium-deduction variant gets Kollektiv98 plus UeberessverwendungToBU. The two risk HVs and the SU HV get BuDreadDisease_DD_IstKeinBeistandspflegefall next to their real attributes. Under NBL, BU_BuzleistungNurBeiNachgewiesenemBu is added as well. The null HV created during the copy gets Kollektiv98 after UebernehmeDaten. None of these four names are BiPRO codes, and the enum in the Datentypen namespace is dropping them. Every use here therefore has to move to a value that is in the code list.

I map by meaning, not one for one. Kollektiv98 on the BU coverages really says "this is a BU coverage", so it becomes AuspraegungBerufsunfaehigkeit_30. That includes the null HV added after the copy, and I update the comment there so it names the new attribute. BuDreadDisease_DD_IstKeinBeistandspflegefall was used as a generic filler on the classic, non-fund HVs, so KlassischNichtFondsgebunden_50 fits. That applies to the BU, risk and SU HVs alike. UeberessverwendungToBU on the premium-deduction HV becomes Fondsgebunden_01. Its inline comment still talks about surplus always going to BU. That comment probably needs a look so it matches what the attribute now says.

The delicate one is BuStellungnameExistenzschutz. According to the comments in this class, it is only set by EpAnlegenSBUFC. The product-line detection checks for it before it looks at surplus use, and then returns the SBUFC key. Both sides must switch to the same replacement together, FallendeLeistung_27. Otherwise every Einsteiger contract would quietly fall through to a Comfort line. I could have told Einsteiger apart some other way, such as by Bezeichnung or a separate field. But the detection already keys off an attribute, and a single code-list value keeps the logic unchanged. The cost is that FallendeLeistung_27 now carries special meaning here. No other HV path may set it, and anything that reads attributes elsewhere should be checked for it.

The other option would be to keep the old members by hand in the enum. I reject that because the enum follows the BiPRO list, and any custom entries would be lost the next time it is regenerated. Anything that sends these attributes out would also be putting non-standard codes on the wire.

Edge cases remain. Stored or serialized data may still hold the old string values through EnumMember. Once those members are gone, it will no longer map to the enum, so any persisted data needs a look. The NBL-only attribute stays conditional on _produkt.IstNbl() in the same places as before. The risk HVs keep Todesfall_MitVsKlausel, and the SU HV keeps SU_StellungnahmeMedizinischeNotwendigkeit. I should also search the rest of the solution for the four old names, because mappers or tests outside this class probably still refer to them.

Tests should pin down the exact attribute set for each factory method, with and without NBL. They should confirm the null HV has AuspraegungBerufsunfaehigkeit_30 after the copy. Most important, they should show that an HV built by EpAnlegenSBUFC resolves to the SBUFC product line key, while the other BU HVs do not.